The car controller recomputes the same values many times per frame for no reason. The layer mask for the "Default" layer is rebuilt from its name on every ground probe and on every obstacle probe. The car's speed is queried twice when updating the run's max-speed record. This is wasted work in code that runs every frame, and the duplicated expressions make it easy for the two raycasts to drift apart. I want the per-frame overhead reduced with no change to driving, landing or obstacle behaviour.

Every physics step, the ground probe calls Physics2D.Raycast downward from GroundProbeHeight above the car, with a mask built from 1 << LayerMask.NameToLayer("Default"). HitObstacles does a forward raycast and builds the exact same mask again. NameToLayer is a string lookup, so each frame pays for it at least twice, and the two copies of the expression have to be kept in sync by hand. The layer index never changes at runtime, so I'll compute the mask once as a static readonly field and use it in both raycasts. The hit logic stays as it is: the ground hit still needs the "EarthMapNode" tag, and the obstacle hit still needs a tag containing "Obstacle" and a transform that differs from lastObstacle.

A const isn't possible here because NameToLayer is a method call. A static field initializer means the lookup runs when the type is first touched. I believe NameToLayer is safe to call at that point for built-in layers like "Default", but it's worth keeping in mind. If the layer didn't exist, NameToLayer would return -1, and the shift would produce a bad mask. That is no worse than the current behaviour, since the inline expression has the same problem.

In the update path, GetCarSpeed() is called once in the comparison against recordParam.runMaxSpeed and again in the assignment. I'll store the result in a local int and use it for both. That saves a call and also guarantees the value stored is the value that was compared. A test should check that runMaxSpeed only increases, to the speed observed that frame. It should also check that the car still lands on tagged ground and hits tagged obstacles in the same way as before.